In the attack selection HUD, moving the selection with held directions reads the player's held buttons by raw D-pad positions. The other menus read them through the player's menu direction bindings. This HUD therefore does not follow the player's menu controls the way the rest of the game does, and it fails to build against the current input definitions. Both direction reads in this HUD, the one that moves the selection and the one that only keeps the repeat timer running, should use the same menu left/right/up/down bindings as the other menus.

Both calls to UpdateMenuRepeats in this HUD look up player.inputmap.HeldButtons with indices cast from Input.AllInputs.DPad_Right, DPad_Left, DPad_Up and DPad_Down. The first call, on SelectionDirectionRepeater, drives the selection. It is true only on a press or a repeat tick, so each branch runs once per step. The second call, on repeater, throws its result away and only advances the timer while a direction is held. Elsewhere the HeldButtons array is indexed by PlayerDir.ButtonPressed values. The DeadMansChoice room, for example, moves to PlayerDir.ButtonPressed.MenuLeft and MenuRight. Indexing the same array with a different enum is probably reading the wrong slots, and it ties this HUD to physical D-pad buttons instead of the menu bindings.

The fix is to swap each D-pad index for PlayerDir.ButtonPressed.MenuRight, MenuLeft, MenuUp and MenuDown. The argument order must stay right, left, up, down, and the trailing false stays as it is. Changing only the first call is not enough. The timer-only call has to read the same buttons, or the two repeaters fall out of step when the menu bindings differ from the D-pad. I am not adding a separate mapping layer, because the inputmap already exposes the menu buttons by PlayerDir.ButtonPressed. The neighbouring changes, such as the PlayerDir.Tracker and PlayerDir.GameType references, suggest the wider code is moving to the PlayerDir definitions, so this HUD should match them.

A test should hold each menu direction in turn and check that the selection moves once on the press and again on repeat ticks. It should also check that holding the menu directions advances the timer-only repeater. I should also check whether any other HUD in this namespace still indexes HeldButtons with Input.AllInputs.